The device list on the library page is wrong. A PSP entry shows up even when no PSP drive is stored. iPhone and Apple TV never show up, even when a drive is saved for them. The list should show exactly the devices that have a stored drive, so users see the devices they actually set up and no phantom ones.

SaveSettingsToForm calls m_frmMainForm.AddPspDevice unconditionally, and the comment in the constructor says so. As a result, a PSP lands in deviceListView whatever its drive is. ApplySettingsVisibility adds the iPod only when its device folder is set, but it never adds the iPhone or Apple TV. I plan to follow the existing iPod pattern rather than invent a new one. I'll guard AddPspDevice on GetPspMine().GetDeviceFolder() being non-empty, and add the matching checks for GetIphoneMine and GetApppleTvMine. Those checks call AddIPhoneDevice and AddAppleTvDevice, and I still need to confirm those exist on the form. I'll also fix the outdated constructor comment.

The settings-form test should set attachPathBox and appleTvTextBoxOne to drives and save. It should then assert that deviceListView lists exactly "iPhone" then "AppleTV", in that order. That pins both the labels and the fact that no PSP or iPod sneaks in when their drives are empty. That test file needs System.Linq for Cast and Select. The wizard tests should cover both cases: finishing with no PSP folder leaves the list empty, and finishing with a folder lists PSP first.